Launching the program does nothing. The entry point is an empty method, so no scene objects get built, no console starts, and the player loop never runs. The game needs the objects that Unity's scene used to provide: the UI root with its front-UI camera, PartManager with its fade set, and the singleton-style objects whose components the code looks up but never creates. It then needs to run the console on standard input so the game can be driven from a terminal. Tests also need a way to build that same scene without starting the console.

Right now Main is empty. Running the program exits at once. Nothing creates the GameObjects the rest of the code expects to find, such as TextMessage, URLObject, WWWManager, ResourceManager, Loader, Sound, StaminaManager, NoahHandler, the fade manager, and PartManager. Those components are probably located by lookup or tag, so the scene has to exist before anything runs.

I'll split the work into two methods. One builds the scene and returns the PartManager. Main then calls it and runs the GameConsole on Console.In, writing to Console.Out. Returning the PartManager lets a test build the world and drive it directly, without any stdin loop. The UI root gets UIRoot and NGUIUtilScalableUIRoot. Its child camera is tagged "Camera_FrontUI" and carries UICamera. PartManager is tagged "PartManager". TextMessage needs an empty colorCodePairs array, so code that iterates it doesn't hit null. I also wire UICamera.inputEnabled to Input.enable, so touches only land while game input is on, matching how NGUI gated input.

The fades are looked up as children named after their class. So for Fade_None, Fade_AllMask, Fade_BattleStart and Fade_OPMask I create a placeholder object with that type name, parent it under FadeMng, and add the component by Type. PartManager's serialized fields (startPart, startFadeType, DefaultFadeType, fade) are private inspector values, so I set them through Serialized.Set by field name instead of making them public. That means those string names must match the actual field names exactly, which is worth checking. uiParent is public and gets assigned directly.

The order matters. Everything a component's Awake or Start might look up should exist before PartManager is created, so PartManager comes last. A test should call Start() and assert four things: the returned manager has the expected start part and fade types, the camera is findable by its tag, each fade child exists with its component, and the singletons are present. Main itself only needs a smoke check that it reads stdin until EOF.